`FaceShell.GetCenterRegionPoint` is very hard to read. Almost every local is a numbered placeholder (`num`, `num2` … `num15`, `point2D`, `point2D2`, `line2D2`, `p3`), so it takes careful tracing to see that it scans rows across a band of the shape's outline and returns the midpoint between the nearest crossings on either side of the start location. Please make the method readable with descriptive local names so it can be reviewed and maintained. Its results must stay exactly the same for every input, and its public signature must not change.

Here is what the method does today. It takes a centre coordinate: X if `centerX` is set, otherwise Y. It builds a band from `startLocation.Y` to `startLocation.Y + height` and shrinks it by 1.0 at each end. It turns the `Area` into outline segments with `ShapeTools.CreateLinesFromShape`. Then it walks the band in steps. The step is 50.0, or a quarter of the band height when the band is shorter than that. A band height under 1.0 is first replaced with 10.0. For each row it builds two half-lines, one from `center - lenght` to the centre and one from the centre to `center + lenght`. For each half it keeps the outline crossing nearest to the start location. If either side never finds a crossing, it returns `startLocation` unchanged. Otherwise it returns the midpoint of the two nearest crossings, paired with the shrunk band start.

Nothing here is broken. The need is purely legibility. The existing comments already explain the margin, the quarter-band step and the midpoint, but they refer to quantities that have no names in the code. With names like `bandStart`, `bandEnd`, `bandHeight`, `step`, `margin`, `outline`, `rowStart`, `rowCenter`, `beforeLine`, `afterLine`, `nearestBefore` and `nearestAfter`, the code and the comments finally say the same thing.

I am choosing a rename-only pass rather than restructuring. I could pull the two near-identical crossing blocks into a helper, or split the X and Y handling. But that raises the risk of a subtle change in comparison order or NaN handling. A pure rename is easy to verify by eye. I will also drop `num4`, which is only an alias of the parameter `lenght`, and use the parameter directly. I keep the misspelled parameter name itself. It is part of a public signature, and callers using named arguments would probably break. In the two crossing blocks I can reuse the names `cross` and `distance`, because the blocks are sibling scopes and C# allows that.

I need to keep a few behaviours exactly as they are. The band and the returned coordinate both derive from `startLocation.Y` even when `centerX` is false. I am not changing semantics in this pass, but that deserves a separate look. The returned point uses the band start after the 1.0 margin has been added, not the original Y, so the renamed variable must be the mutated one. Distances are still measured from `startLocation`, not from `center`. The comparisons stay strict (`<`), so the first crossing found wins ties. The loop bound stays inclusive (`row <= bandEnd`). The 10.0 substitution still feeds only `bandHeight`, which decides the step. The loop bounds themselves still come from the shrunk band, so with a height under 3.0 the loop may run once or not at all.

No other code needs to change. The signature, the return type and the static nature of the method all stay the same. Callers probably do not care about local names, but I should still search for reflection or serialization that touches this class, just to be sure.

A characterization test should pin the current behaviour before and after the rename. Useful cases: a simple rectangular area with `centerX` true and false, checking the returned midpoint and the band-start coordinate; a case where one side finds no crossing, which must return `startLocation` itself; a band shorter than 50 so the quarter step applies; and a band height under 1.0 to exercise the 10.0 substitution. Each expected value should be recorded from the current implementation and not derived by hand.